Two select endpoints for source settings, the plain one and the one filtered by RefGuid, are registered under the same UniqueName and differ only by HasIdValue. Each needs its own distinct identifier so the API registry can address them independently without collisions.

Right now the RefGuid overload of GetSettingsAsync carries a SelectMethod attribute with UniqueName "ellano_platform_sources_sourcesettings". The doc comment above it says the parameterless overload uses the same name and that only HasIdValue tells them apart. Anything that keys on UniqueName alone can't distinguish the two. That probably includes registration, routing or permission lookups, which would then collide or silently take one of the two. The comment is documenting a problem, not a design.

I'll give the RefGuid variant its own UniqueName, "ellano_platform_sources_sourcesettingsbyrefguid", and drop the comment since it no longer holds. I'll keep MethodName, ApiName and HasIdValue = true as they are, so the callable method name stays the same. The other option is renaming the parameterless overload, but that one is likely the name existing clients and permission records already use, so renaming the narrower variant disturbs less. I still need to check other files for stored permission or registry entries, seed data, and any client that refers to the old UniqueName for the RefGuid call, and update them. A test should assert that the two overloads resolve to distinct UniqueNames and that the RefGuid one still filters on SourceSetting.Property.RefGuid.